The map tests overreach. One test pins the exact level codes, sequence numbers and rival counts from the level data file, so any ordinary data edit breaks it. Two theories pin the condition labels for the other play modes and the minutes/seconds/hundredths time format, which the wider suite probably exercises already. I want the map tests cut back to the behaviour that matters, so data edits stop causing false failures and the suite is quicker to run and read.

Today TheLevelListsFollowTheDataFile opens the menu and then makes many checks. It asserts the full career list C01 to C08 and the quick list Q01 to Q04. It asserts the Seq of career index 7 and of quick level Q02, and the PlayerList count of quick index 3. Only at the end does it check that GetLevelInfo(0, "drift") returns null. Every one of those checks except the last is copied from the data file and will break on any content change. The last check is the only real logic: an unknown mode yields no level. So I keep that one check, keep the Menu() call since the config probably loads there, and rename the test AnUnknownModeHasNoLevel so the name says what it checks.

OtherPlayModesShowOnlyTheirName covers the Out, Drift and Kill names and the empty index 0. TimesShowAsMinutesSecondsAndHundredths covers Utils.convertTime2String. Both go, because the condition display for the main modes stays tested just above them, and result screens probably show formatted times elsewhere. I should still check that some other test exercises convertTime2String, so rounding like 59.999 to 01:00.00 is not left with no coverage at all.

The same pruning runs across the other suites: redundant InlineData rows, the Welcome scene assertion, and the R8 stat theory. WMCar loses the Distance property and the vehicle field. Before I drop Distance, I need to point the race tests at Hero.register.passDistance, and I should search the project for any other readers of Distance or vehicle.